The pad tests spell out controller names as literal strings copied from the input mapper. If the mapper's recognised names change, the tests drift silently. They should use the mapper's own names so they stay in step, and also show that a differently-cased name is still recognised.

The menu test feeds Input.SetJoystickNames with hand-typed strings: "Xbox 360 Wireless Controller", "PS4 Controller" and "Controller (XBOX 360 For Windows)". It then expects XBox360_macOS, PlayStation4_Linux and XBox360_Windows in slots 2 to 4, and GenericUSBController for "Retro Pad". The screen test does the same with "Wireless Controller" and expects the wirelessController icon. Those strings only echo whatever InputMapper matches against, so an edit on one side breaks or hides things on the other. I'll have InputMapper expose each recognised name as a public constant and pass those in: CONTROLLER_MAC_XBOX_360_WIRELESS, CONTROLLER_LINUX_PLAYSTATION_4, CONTROLLER_WIN_XBOX_360_WIRED and CONTROLLER_WIN_PLAYSTATION_4. I'll keep "Retro Pad" as a literal, because it stands for an unknown pad that should fall back to the generic mapping.

Real drivers don't report names with consistent case. So I'll pass the macOS Xbox name through ToUpper and still expect XBox360_macOS. That pins down case-insensitive lookup. I still need to check whether InputMapper already compares names that way. If it doesn't, its matching has to change too. The empty first slot should stay, so slot numbering is still tested.